The printer setup, customize view and export windows read their translated texts from the main menu's table in the language file rather than from a table of their own. Each window should load its texts from its own section, so translations can be kept per window.

Right now PrinterSetupForm's load handler calls Carico_lingua_form with the hard-coded table name "frmMainMenu". The comment above the call says the language file keeps this window's texts under its controls' tags in that table. FrmCustomizeView and FrmExport do the same. So every one of these windows shares the main menu's section, and a tag reused in two windows can't be given different text.

The fix is to pass Me.Name as the table name and drop the now-wrong comment. I'm not adding a per-form constant string, because that can drift from the form's name. The other arguments stay the same, including the True for this form versus False for the other two.

The language files probably need new tables keyed by each form's Name, with the entries moved out of frmMainMenu. That needs checking, or these windows will show untranslated text. A test should open each window under a non-default language and confirm the captions come from its own table.